Several WinForms controls in the settings and licence dialogs have misspelled or meaningless designer names, such as `_button_past`, `_button_acvtivate`, `tbpContnetCenter`, `tbp` and `button1`. Tests that find controls by name inherit these names and are hard to read. The controls should have clear, correctly spelled names.

The UI tests look up controls by their `Name` string through `UI.Get<Button>(dialog, "...")`. The licence-tab tests in this file use `_button_past`, `_button_acvtivate`, and `button1` for the cancel button on the e-mail activation form. In the designer code those are the field names and `Name` values, so any rename of the controls has to reach the tests too. Otherwise `UI.Get` probably finds nothing and the tests fail at runtime, not at compile time.

I am renaming in the designer: `_button_paste`, `_button_activate`, `_button_cancel` on `eMailActivate`, and `_button_copy` on `LicenesPanel`, with their click handlers renamed to match. The tab pages `tbpContnetCenter` and `tbp` become `tbpContentCenter` and `tbpDateitypen`. In this test file I only swap the string literals. The assertions stay as they are, because behaviour does not change. The code-behind handlers like `button1_Click` still need a check so they get renamed along with the designer wiring. I should also search for any other string lookups of the old names.